Old-level tests have to aim the pointer at a named scene object, such as "Floor", just to move it off everything before checking hover state or pressing a button. That ties the tests to scene contents that have nothing to do with what they check. The driver should let a test point at nothing, and a press should work without any earlier pointing.

Today the Room tests run "point Floor" before "show" so the screen reports "cursor default" and no "点击进入" hover label. They also run it before "press Flash1", probably to clear whatever hover state a press depends on. Either way the test only works if an object called Floor exists under the pointer. Its only job is to mean "the pointer is over nothing interesting". That is fragile, and it reads as if the floor matters to the test when it doesn't.

I'd rather have a bare "point" in the command driver mean "move the pointer to empty space" than keep hunting for a harmless object in each level. Press also needs to put the pointer on its own target, or otherwise not depend on an earlier point, so the model test can simply say "press Flash1". I still need to check the driver code for this, and for other callers that pass a target to point. The room test should still show the default cursor and no hover label after a bare "point", and the model test should still reach level 7 (Model) and return to level 6 (Room).